The export routine in the setup window, and the unit helpers next to it, are hard to read and easy to get wrong. The values read from the form sit in locals named A1…E8, S1/s1, x/X, so nobody can tell which box each one comes from. The parameters are called stato, p, p1 and p2. Some comments name the wrong unit kind, such as speed where the units are lengths. I want the names and comments to say what the values really are, so future edits are safe. The exported CONFIG.CFG content and the on-screen behaviour must not change at all.

Today export takes a bool named stato. When it is true, export asks for a folder and writes CONFIG.CFG there. When it is false, it overwrites the file at _nomeFile. Inside, it reads every numeric box into a double with a short name. A is XMIN, B is XMAX, C is YMIN, D is YMAX, E plus S1, S2, RPM, SP, X, Y, Z are the CMIN row, and T plus lowercase s1, s2, rpm, sp, x, y, z are the CMAX row. Only the X range is compared, A against B for each channel. If any minimum is above its maximum, a warning shows and export returns before any file is opened. Telling Z from z, or SP from sp, is exactly the kind of thing that causes a wrong-field bug later.

The cause is just naming. I will name each local after the text box it is read from, such as XMIN_A1 from txtXMIN_A1 and CMAX_ACCZ from txtCMAX_ACCZ. Then the range test reads as XMIN_An > XMAX_An, and anyone can check the pairing by eye. The bool becomes chiediCartella, since true really means "ask for a folder". In convertData, p becomes valore and strAppo becomes zeri, because that string only ever holds the leading zero padding. In getUnitInt and getUnitChar, p1 and p2 become tipo and unita. I am keeping the existing Italian naming rather than switching to English, so the file stays consistent with names like _nomeFile and segno.

The comments on the unit kinds are wrong too. Kind 2 maps 'k' to index 0. The type handler lists "km" first and "mi" later for LENGTH, so kind 2 is length, not velocità. Kind 3 only knows 'p', so it is a percentage, not spazio. Kind 8 in getUnitChar, which returns "0", is labelled acceleration for LAP_GPS. It is probably the GENERAL kind, so I will label it generale. I still need to confirm that against how the type combo indices map to these numbers.

The @ before fld.SelectedPath and _nomeFile does nothing. On an identifier it only marks a verbatim identifier, not a verbatim string. Dropping it changes nothing and stops readers from thinking an escaping rule applies. The FileMode.OpenOrCreate and FileAccess.Write arguments stay as they are.

A few points need care. The new locals must not clash with any field or property of the partial class. Names like XMIN_A1 or CMIN_RPM could exist elsewhere in the other partial files, and shadowing one would compile quietly but read confusingly. That needs a look before I commit to the names. All callers of export pass the bool by position, so renaming the parameter is harmless unless some caller uses a named argument, which is worth a search. The Y and C values are still only read so that a bad entry reaches the catch, and the comment saying so stays accurate. The private helpers have no outside callers by name for their parameters.

Testing should show that nothing observable moved. convertData should give the same strings for a positive value, a negative value and a value that needs padding, all under a fixed culture, since its length depends on ToString. getUnitInt and getUnitChar should return the same index and letter for every kind, including the case-sensitive pairs. An inverted X range should still show the warning and write no file. An export with chiediCartella true and one with it false should produce byte-identical CONFIG.CFG output to the current build for the same form values.